The unrealised exchange form no longer builds against the regenerated data-access classes. The where-filter names it relies on (for example FilterbyDocNum on Unrealise, UnrealiseChart and UnrealiseExchange, and FilterbyChartCode on GL) no longer exist: filters are now named after database keys and indexes, plus a custom-WHERE entry. The form must compile again and behave as before. Loading a document must fill its chart and rate grids, deleting must remove header and detail rows in one transaction, logging must capture the detail rows, and the GL lookup by document must return the right lines.

Today the form picks rows through named where-filters on its business objects. A document loads by setting sCompanyCode and sUnrealiseNum on an UnrealiseChart and an UnrealiseExchange, choosing FilterbyDocNum, opening, and reading rows into the grids. The log routine repeats this to get the detail tables for JALRABEXRegLog.InsertRegLog. The delete path adds Delete-typed chart and exchange objects with the same filter to the transaction, then the Unrealise header with Unrealise.WhereFilters.FilterbyDocNum. The GL check near the end sets GL.WhereFilters.FilterbyChartCode and also supplies a VALNOLIAWhereCustom clause on company, sDocuType 'UR' and sDocuNum.

The data-access layer has been regenerated and those hand-picked names are gone. The other forms changing alongside this one show the new pattern. Filters are named after keys and indexes, such as PrimaryKey, IX_… and FK_…, or after a column like sWarehouseCode. Free-form clauses go through ISCDWhereCustom (in one place VALNOLIAWhereCustom). The reason for the two custom names is unclear to me, and I will follow whichever the enum in question exposes. This form simply fails to compile until each reference points at an existing member with the same meaning.

For the detail tables, the natural match for "all rows of this document" is the foreign key back to the header: FK_jalrabexUnrealiseChart_jalrabexUnrealise and FK_jalrabexUnrealiseExchange_jalrabexUnrealise. I expect each FK to be on sCompanyCode and sUnrealiseNum, which are the only two properties the code sets. I still need to confirm the generated filter binds exactly those columns. If it bound a different or wider key, unset properties would go into the WHERE and the grids, the log and the delete would all misbehave. For the header delete, the obvious candidate is IX_jalrabexUnrealise, assuming it is the unique index on company and document number. The other choice would be PrimaryKey, which the BP and warehouse forms use, but this code never sets a surrogate id on BOreg before deleting. So the index on the two document fields fits what is already populated, and it keeps the comment about deleting by document number true.

The GL lookup needs the most thought. It builds a full WHERE clause by hand, so what it actually wants is the custom filter. The old FilterbyChartCode name already looks wrong for a query on document type and number, and it probably only worked if that filter happened to honour the custom text. Switching to GL.WhereFilters.ISCDWhereCustom states the intent outright and matches how the main window and BP form now query GL. I leave the clause text as it is. The dTo variable computed just before it is not part of the WHERE shown, so I leave it alone.

Edge cases are mostly about the delete. The chart and exchange deletes must still run before the header inside the same tran, otherwise the FK would block the header delete. A document with no chart or exchange rows should still delete cleanly, since a delete matching zero rows should not fail the transaction. That is worth checking in the generated code. Other forms and further files are changing for the same rename, so a full solution build is the real gate. Any remaining reference to an old filter name anywhere will surface there.

A test should pin down four things. First, opening a saved document fills grdRate and the chart grid with exactly that document's rows and none from another company or number. Second, deleting removes the header and both detail sets together and leaves other documents untouched. Third, the log captures the same detail rows. Fourth, the GL check finds only UR entries with the matching document number in the current company.